Two spots in the item renderer carry noise that makes them harder to read. The video thumbnail loader stores its result in a throwaway local only to return it on the next line. The Vinted availability tint casts a resource lookup that needs no cast. Tidy both without changing behaviour.

In the video thumbnail callback, `fromBytes` holds the result of `VideoThumbnail.TryExtract(bytes)` and is returned straight away. Nothing else reads it, so I can return the call directly. The guard above it still returns null when `VideoBytes` is null or empty. The redraw callback through `panel.Dispatcher.BeginInvoke` and the 256 argument stay as they are.

In the availability switch, the Available arm yields `VintedGreen`, Sold or Unavailable yields `VintedRed`, and the default arm casts `Res(host, "TextMutedBrush")` to `Brush`. I want to drop that cast. That only holds if `Res` already returns a `Brush`, or is generic and infers it here, so I need to check its signature first. If `Res` returns `object`, the switch's common type would widen and the assignment would break or change type, and the cast has to stay. The tint is drawn at 14% for the fill and at full strength for the label, and this does not touch that. Neither edit should change runtime behaviour, so existing rendering checks should be enough, plus a clean build.